The leaderboard popup does not show the player's own club in the right pinned row. The test expects "Riverside Rovers" and its club fame in the up node, but they should be in the down node. The pinned own-club rows should behave as they do in the game, and the test should check the down node.

Today the test waits for the scrolling content to show a "Harbour Hawks" row. It then expects our club's name and `ClubData.ClubFame` under `LeaderBoardPopup/leaderBoardUpNode`. Those expectations were probably fitted to whatever the popup happened to fill in. The host setup wires the `leaderBoardNode` template and its `Open` button, but it never assigns the popup's `nodeUp` and `nodeDown` fields. So the pinned own-club rows are left unset, and which part ends up with our club is an accident.

I'm going to set `nodeUp` and `nodeDown` on the popup in `ClubCompare`, pointing them at the `leaderBoardUpNode` and `leaderBoardDownNode` parts. The popup then places our club itself. With the Hawks row above us in the list, the popup should now pin our club below it. So the test should look for the name and club fame in `leaderBoardDownNode`. It still waits for the Hawks row in the content first, so the check only runs once the list is filled.